Some names in the common planning classes say the wrong thing. The method that ranks leaders takes a LeaderFilter argument but calls it as if it were a list. In ProgramStages, the setter for the race list has the same name as the stage-number setter. Readers can't tell which overload runs. Names should say what each thing is, with behaviour unchanged.

CyclistsByFilter takes a LeaderFilter and checks it against Stagerace, Hilly, Cobble, Sprinter and TT. For each match it keeps the leaders whose rank for that type is above zero and sorts them by that rank. Yet the parameter is named aList, which reads like a collection. I'll rename it aFilter and change nothing else. The where clauses, the ordering and the empty default stay the same. A parameter rename doesn't change the method signature for positional callers. Anyone who passes the argument by name as aList would break, so I'd search the project for that. A test should check that each filter still returns only ranked riders in ascending rank, and that an unhandled filter still gives an empty list.

The bigger problem is in ProgramStages. There, StageNumbers is overloaded so that the List<Race> version sets _races. The getter for that field is StageRaces, and the constructor's doc comment has to explain which overload is chosen. I'll rename that setter to StageRaces so it pairs with its getter. I'll update the constructor call and cut the comment down. Every caller that passes a List<Race> to StageNumbers also has to move to the new name, because it will no longer compile otherwise. A test should build a ProgramStages and check that both getters return empty lists.